The journal loading and extraction code assembles file and directory paths with hard-coded backslashes. That only works on Windows. When it runs on Linux or macOS, renamed journal files, target directories and temp extraction folders end up with literal backslashes in their names or in the wrong place. Paths should be correct on every platform the loader runs on.

In this loader, the rename step builds the new name by joining tCurrentDir, a literal "\\", tNameNew and tExtension. RemoveIXNOVIKSubdir splits the directory on '\\' and rejoins the kept segments with "\\". The target-directory step appends the parent directory name plus "\\". On a non-Windows system none of these is a separator, so the split never breaks the path apart and the joins produce malformed names. For the rename I'll use Path.Combine. Where the code splits, or appends a trailing separator that later concatenation depends on, I'll use Path.DirectorySeparatorChar, which keeps the existing trailing-separator behaviour.

Edge cases need attention. RemoveIXNOVIKSubdir always leaves a trailing separator, so Path.Combine must handle a directory that already ends in one. On Unix, splitting a rooted path gives an empty first segment, and it needs to come back as the leading "/". The same backslash pattern appears in the result DTO's serial directory, the BSITar temp and extraction paths, and the ECR wrapper's working-directory helpers, so all of those change too. Tests should check the renamed path and the output of RemoveIXNOVIKSubdir on a Unix-style path.